The UI test helper finds the WPF Dispatcher and DispatcherFrame types by assembly-qualified name lookup. That can return null when the resolution does not locate the same WindowsBase assembly the app actually uses. Tests that pump the UI dispatcher then break. The types should be resolved reliably from the assembly the application uses.

Today DriveHelper fills its static Dispatcher and Frame fields with Type.GetType calls using "…, WindowsBase" names. Type.GetType with a partial name fails quietly and returns null if the loader does not resolve WindowsBase that way in the test host. Even when it succeeds, it could in principle bind to a different copy than the one the app code references. Everything later that reflects over these types would then fail or act on the wrong type.

I would rather take the type from something the app already depends on. Services.UIDispatcherService holds a private instance field named "dispatcher". Its FieldType is the exact Dispatcher type the app compiled against. I then load DispatcherFrame from that type's own assembly by full name. This is fragile in its own way: if that field is renamed, GetField returns null and the static initializer throws. A test should check that both fields are non-null and that dispatcher pumping still works.